The value returned by Utils.SavePlannerCameras is named differently at each call site: tmpPath when saving a planning as an OSPRay template, xml when closing a project. The name tmpPath suggests a file path, which misleads readers. One consistent, accurate name is wanted so the save/reload pairing is clear.

In SaveCurrentPlanningAsTemplateForOSPRay, the result of Utils.SavePlannerCameras goes into a local called tmpPath. It is then handed back to Utils.LoadPlannerCameras once SavePlanning has written the template. The project-close code does a similar save, NewPlanning, reload sequence, but there the local is called xml. Only one of those names can describe what the method returns. tmpPath makes it look like a temporary file on disk, so a reader might worry about cleanup, or think the value points to a file. I'd rather not rely on what the value actually contains, so I'm naming it savedCameras at both call sites. That name says what role the value plays, not what form it takes.

This is purely a rename of locals. Each value still goes from save straight to load, and calls, ordering and arguments stay the same, so behaviour does not change. No test change is needed beyond confirming that cameras still come back after saving a template and after closing a project. Other callers of SavePlannerCameras probably deserve the same name and still need a look.